Three problems in the dispatcher need fixing. If a work item is started from a thread with no synchronization context, such as a plain new Thread, its completion callback never runs, and the dispatcher thread can stop processing later work. Clearing the DShow connector from another thread while the dispatcher loop is running can make the loop call into a connector that has just been set to null. Each synchronous DoWorkItem call also leaves its work item undisposed. Callbacks should always run, the worker should keep going, connector swaps should be tolerated, and synchronous calls should clean up after themselves.

The dispatcher loop reads the `connector` field more than once: in the null check and again for `WaitForEvent` and `ProcessMessages`. The per-item branch later in the loop does the same. `SetDShowConnector` can be called from any thread, so the field can become null between the check and the call, and the loop then dereferences a null native pointer. I will read the field once into a local `current` in both places and use only that local. I am not adding a lock here, because the loop blocks in native `WaitForEvent`, and holding `syncRoot` across that wait would stall callers. A connector that is cleared mid-wait is still used for that one iteration. Whether the native object stays alive long enough for that still needs a look.

`BeginWorkItem` captures `SynchronizationContext.Current` so the completion callback can be posted back to the caller. On a bare thread that value is null, so the completion path probably fails on the worker, and the callback is lost. Instead of adding a null check at the point where the callback is posted, I will fall back to a new default `SynchronizationContext` when capturing. That context runs the callback on the thread pool, so every item carries a usable context and the completion code needs no special case.

`DoWorkItem` waits on `AsyncWaitHandle` and never disposes the item. Wrapping the cast `WorkItem` in a using block frees its wait handle once `EndWorkItem` returns. Alongside this, the managed D3D manager's `Dispose(bool)` currently releases the native manager only when `disposing` is false. It should release it in both cases.

Tests should cover these points. A callback issued from a context-less thread must fire, and a later `DoWorkItem` call must still return a result. An explicit `Dispose(true)` on the D3D manager must leave `Manager` null.